The generated proxy classes still pass SQL-style database type codes as method return types when calling server class methods like %ClassName and %IsA. The return type should be given as the client type identifier the driver expects, so that replies are read correctly and consistently across all proxies.

In this file, the helpers that call %ClassName and %IsA through CacheObject.RunClassMethodS first set the signature's return type, using CacheDbtype.VarChar and CacheDbtype.TinyInt. The results are then cast to CacheStringReturnValue and CacheIntReturnValue. The sibling proxies in DBCore.AF, and the TalleBex and GarlaRio code, are moving to the ClientTypeId family for the same call, so this file should do likewise. Those are SQL column codes, not the identifiers SetReturnType is meant to take. The natural mapping is tString for VarChar and tInt for TinyInt.

The cast after each call has to keep matching the declared type, or it throws InvalidCastException. String to CacheStringReturnValue and int to CacheIntReturnValue still line up, so I leave the casts and argument handling alone. The comment here about reading the reply as a string remains true. A test should call both helpers against a live connection and check that a class name comes back as a string and %IsA comes back as an integer without a cast failure.